The right-to-left message box and the exception dialog do not lay out their marked text well. The message is drawn in a read-only rich text box whose size is only guessed from one measurement, so long or multi-line messages can be clipped or leave odd empty space. The exception dialog uses a fixed height whatever the message is. Both dialogs should size themselves to the message they actually show. Bold and coloured parts and line breaks must still read right to left, the marks must stay hidden, and the icon must sit on the reader's side of the text.

Today `MsgForm` measures the plain text once with `TextRenderer.MeasureText`, in bold, with word breaking at 420 pixels. It then builds a `RichTextBox` that is at least 200 wide and at most 500 high, and fills it through `WriteMarked`. The form also sets `RightToLeftLayout`, which mirrors the coordinates. The icon at x 12 and the text at x 60 therefore end up the other way round on screen. `azExceptionShow` reuses `WriteMarked` with a docked rich text box in a fixed 460 by 170 client area.

The root problem is that the size I give the rich text box comes from a measurement that is not the rich text box's own layout. Its wrapping, with mixed bold runs, right-to-left text and its internal margins, does not match `TextRenderer`. With no scroll bars and a height cap, text can probably be cut off, or the box is taller than the text. It also stays a selectable edit control. I want something that reports its own preferred size after it has laid out the words.

So I am building the text as a right-to-left `FlowLayoutPanel` of auto-sized labels, one per word. Each label carries the bold and colour state from a tag stack, and each line break becomes a flow break. I then set the height from `GetPreferredSize` at a fixed width. For the width I take the single-line plain-text width plus 30, clamped between 220 and 460, so short messages stay compact and long ones wrap. I could keep the rich text box and just tune the numbers, but the mismatch would remain. I also drop `RightToLeftLayout` and place the icon directly at `msg.Right + 8`, which makes its position explicit instead of relying on mirroring. The button bar's order was set under the mirrored layout, so it still needs a look. The client width must then take `iconBox.Right` when there is an icon and `msg.Right` when there is none. `WriteMarked` and `PlainText` leave `AzMsgBox`. The exception dialog has to switch to the new control and set its client height from `msg.Bottom` plus the bar. Any other caller of `AzMsgBox.WriteMarked` or `AzMsgBox.PlainText` still needs to be found and moved.

There are several edge cases. Empty or Nothing text gives no words and the minimum width. A bare carriage return and CR LF must both count as line breaks. An empty line or a leading break would otherwise collapse, so I insert a single-space label to carry the break and keep the line's height. A word wider than the panel needs `MaximumSize` on its label so it wraps inside itself. `UseMnemonic = False` stops an ampersand in a message from vanishing. Splitting on spaces drops repeated spaces, which I accept for messages. An unbalanced closing colour tag must not pop an empty stack, and the bold count must not go below zero.

Labels are heavier than one text box, but messages are short, so the count of controls should not matter. Text is also no longer selectable for copying. The exception dialog still has its details box for copying the full error.

A test should check that `PlainText` strips all four tags in any case. It should check that the panel's height grows with each line break, and that a blank line adds height. It should confirm that coloured and bold words keep their font and colour. It should confirm that the icon's left edge lies to the right of the text and that the client width covers it. Finally, it should confirm that the exception dialog's height follows its message instead of staying fixed.